When an SMS send fails, the result message saved on the model can still contain the API key or password, because the message carries the request URL, response body and exception text. Saved and logged result messages should never reveal these credentials, in any form.

Right now `HideSecrets` masks the raw API key, the raw password and the query-escaped password. It is applied to URLs before logging. In the failure branch, though, `psSmsResult.Message` goes straight into `model.ResultMessage`. The SmsApi client only masks the `signature=` parameter through its own `MaskedUrl`. That covers the URL, but a key echoed in the response body or the exception text still gets through. The client probably puts the key into the query through `Uri.EscapeDataString`. So if the key contains characters that get escaped, neither the raw-key check nor the `signature=` check catches every place it shows up.

I'd rather keep one masking routine in this service, driven by the config values, than keep a separate parameter-based mask in the client. So I'll drop `MaskedUrl`, let the client return the plain URL in its message, add the escaped API key to the secret list, and pass the failure message through `HideSecrets`. The existing guards still apply: a null input returns null, and empty secrets are skipped. When the escaped and raw forms are the same, the second replace simply does nothing. A test should make a send fail using a key and password that contain escapable characters. It should then check that `ResultMessage` contains neither the raw nor the escaped form of either credential.